Toolbar setup code across the application's forms wraps every icon taken from the shared ResourceIcon resource class in an explicit cast to System.Drawing.Image before assigning it to a button's Image property. Some places even spell the cast out with global-qualified names. The casts add noise, make the designer initialisation harder to read, and trigger redundant-cast warnings from analysers. The wanted outcome is that toolbar buttons (print, parameters, save, open, screenshot, import, contour, refresh, view-extent and similar) get their icons assigned directly. Behaviour and appearance must not change.

Right now each toolbar button in this form's InitializeComponent gets its icon through an expression like ((System.Drawing.Image)(ResourceIcon.save)). The same pattern repeats for btnPrint, btnSectionParams, btnOpen, btnScreenshot, btnImport and btnContour. The other forms do it too: the map view's btnRefresh uses a fully global-qualified cast around ResourceIcon.redraw, and another form casts ResourceIcon.earth and ResourceIcon.zoom_extent for its view-extent buttons. The surrounding settings for AutoSize, DisplayStyle, ImageScaling, ImageTransparentColor and Name are all fine and stay as they are.

The casts are there only because the resource-accessor pattern usually emits them. They do nothing useful. ToolStripItem.Image is typed as System.Drawing.Image. Strongly-typed resource properties for image resources are normally exposed as System.Drawing.Bitmap, which derives from Image. So the assignment already works through an implicit reference conversion, and the explicit cast is an upcast that the compiler accepts without it. I should still confirm in the ResourceIcon class that each of these properties, including _params, contour_32 and redraw, really returns Bitmap or Image. If any entry were typed as object, dropping the cast would stop compiling, so that is the one thing to check before touching every site.

I am choosing to remove the casts in place rather than adding a helper or changing the designer to pull images from a different ResourceManager. A helper would add a name and a layer for something the type system already handles. Rewriting to use the form's own resx would change where the images come from and risks duplicating assets. The direct assignment keeps ResourceIcon as the single source and only strips the redundant syntax.

One edge case is the designer itself. These are InitializeComponent bodies, and Visual Studio may put the casts back the next time someone edits the form visually. That is tolerable, because the cast is harmless either way, but it is worth knowing that the cleanup is cosmetic and may not last. Names like _params, with its leading underscore, are probably just how the resource generator sanitises a reserved or odd file name. I keep them exactly as they are, since renaming would require touching the resource definitions too. In the map file I keep the global:: qualification on ResourceIcon and only drop the cast, so name resolution inside the SharpCrossSection.Map namespace behaves exactly as before.

Beyond the three files I know about, I need to search the rest of the project for the same cast pattern around ResourceIcon members, so the cleanup is consistent. Any other designer or hand-written code assigning toolbar or menu images should get the same treatment. I should not touch casts that actually narrow a type, for example from object.

Since this is a pure type-level change, the main check is that the solution builds without errors and with fewer redundant-cast warnings. A lightweight test could construct each affected form and assert that every toolbar button's Image is non-null and is the same image ResourceIcon returns. That pins down that no icon was accidentally dropped or swapped while editing these near-identical lines. A quick visual run of the forms to confirm the icons still render with magenta transparency would round it out.